The log messages written when upgrade files are moved out of the Upload folder use Czech text with the diacritics stripped ("uz", "zustava", "Presunut"). They look sloppy and are harder to read. The messages should use proper Czech spelling with accents.

In the upgrade-moving loop, each file is checked against a target path built from exeDirectory and the file name. If the target already exists, a SmartInspect warning says the file stays in Upload, and the loop continues. Otherwise the file is moved and a message logs the move. Both strings are Czech written in plain ASCII, so the words lose their diacritics. Nothing is wrong with the logic, only with the wording.

I am only correcting the text to "už existuje, zůstává v Upload" and "Přesunut upgrade". The control flow, the File.Exists check and the File.Move call stay as they are. One thing I need to confirm is that the source file is saved in an encoding the compiler reads correctly, probably UTF-8. If it is not, the accented characters will come out garbled in the logs. The SmartInspect viewer should show Unicode correctly, but that still needs a quick look. There is no behaviour change for a test to pin down. At most, I would check that a log entry shows the accented text intact.